In the generated model classes, GetHashCode folds in list-valued properties such as Fulfillment through the list object's own hash, which is reference-based. Two messages holding equal contents therefore hash differently. Hashing should reflect the elements, so value-equal objects hash consistently in dictionaries and sets.

Right now GetHashCode in this class mixes in the scalar members through their own GetHashCode, which is fine. Fulfillment is different: the code calls GetHashCode on the collection itself. A collection type like List does not override GetHashCode, so that contributes an identity hash. Two instances with identical fulfillment items end up with different hash codes, even though they probably compare equal elsewhere. I'll fold the elements in order instead, using a running 17 * h seed-and-multiply like the surrounding code, treating null elements as 0 and keeping a null collection as 0.

Aggregate from System.Linq keeps this a single expression that matches the existing style. That means adding the using. The same pattern applies to the other collection members across the generated classes, such as Ingredients, CareCompositionID and Reason. I should check the remaining classes for any collection member that still hashes by reference. A test should build two objects with equal but distinct Fulfillment lists and assert their hash codes match. It should also check that null lists and null entries don't throw.